Requests whose action is on the network manager's ignore list never get their ignore handling, because the check compares the whole request URL rather than its action name. The spin request should also get that handling, and the list should take effect for every action on it.

Right now PostInfo resets enableIgnore and sets it only when Array.IndexOf(ignoreArray, url) finds a match. ignoreArray holds bare action names such as "getPayVerify" and "getMegaSpinPay", but url is the full address. The comment above the check already says the comparison is against the full url, so it never matches and enableIgnore stays false for every request. I want to compare only the last path segment, url.Substring(url.LastIndexOf('/') + 1), and leave the list as plain names rather than putting full URLs into it. If there is no '/', LastIndexOf returns -1 and the whole string is compared, which still works. A trailing slash would give an empty name and no match. Parameters go in the form, so the URL probably carries no query string, but I still need to confirm that.

I also add "spin" to ignoreArray. I still need to check what enableIgnore changes later in PostInfo, probably how a failed or lost reply is handled. A test should drive a spin and confirm the round trip to the server finishes with the right coins and grid, with no exceptions.